Spreadsheet cells with sizes in centimetres written with no space, such as "30cm" or "30-50cm", are not converted to metres and end up read as metres, 100 times too large. Glued "cm" should be recognised like spaced "cm", while cells in plain metres ("3-5 m") stay unchanged.

Right now Metres only converts a cell when it matches the word-boundary pattern \bcm\b. A digit counts as a word character in .NET regex, so there is no boundary between "0" and "c" in "30cm". The check fails and the method returns early, leaving the values unscaled. The reading parser in the other file has the same test when it picks a Unit of 0.01, so both places go wrong in the same way and both need the fix.

I want "cm" to count as a unit whenever it is not the tail of a longer word. A negative lookbehind for a letter does that, and I keep the trailing \b so the match still stops at the end of the unit. Dropping the leading boundary altogether would let a word that merely ends in "cm" trigger the conversion. A plain letter class, with IgnoreCase left on, is enough here. Tests should cover "30cm", "30-50cm", "30 - 50 CM" and "3-5 m", plus a word with letters just before "cm", which must not convert.